The shared back-office contract enums are moving to clearer, consistent member names. This covers the scale reading style (gross vs tare), the touch button behaviour that jumps to another menu, and a few others. Today the two wizards even use different names for that same "go to menu" behaviour. Once the contracts change, the contract wizard client code here no longer matches them. It needs to follow the new names so it builds again. Gross and tare buttons, scale callbacks and menu navigation must behave exactly as they do now.

In this model, the Gross and Tare buttons call GetScaleInput with ScaleStyle.Gross or ScaleStyle.Tare. The value lookup switches on the style to pre-fill the scale with Shipment.ShipmentItemsGrossWeight or ShipmentItemsTareWeight. The scale callback branches on scaleViewModel.ScaleStyle. On a gross reading it writes the gross weight and the shipment's unit. On a tare reading it goes through the unit-list check described in the comment. Separately, the touch-button handler treats a button whose BehaviorType is TouchViewActionBehavior.GoTo as a jump into another menu. The transfer wizard tests the same idea under the name NavigateTargetMenu, so the one behaviour goes by two names in the client.

The need is to follow the contract rename. ScaleStyle's members become Gross_Weight and Tare_Weight, and the menu-jump behaviour becomes GoToMenu. Elsewhere in the client, WeightLogReferenceType, ShipmentStatus and InventoryTagPrintOptionType probably get renamed the same way. I could keep the old member names as obsolete aliases with the same values to spare the callers. I won't. Two names for one value is exactly the inconsistency being cleaned up. Duplicate-valued members in a switch also fail to compile if anyone ever writes a case for both. A straight rename at every use keeps one meaning to one name.

The main risk is that this is more than a compile fix. Renaming is harmless only if the numeric values stay the same, and only if nothing stores or sends these enums by member name. Saved values, data-contract serialization or text matching would all break on a name change. That still needs a look on the service side. Here I change only identifiers, in the command setup, the switch, both callback branches and the menu check. The logic stays the same. The gross branch still sets ShipmentItemsGrossWeight and the unit fields. The tare branch keeps its existing unit-code check unchanged. The menu jump still shifts the view model into the target menu. The other shipment and transfer wizard models need the matching edits, including the ShipmentStatus closed/held assignment and the early return for held shipments in UpdateInventory. Whatever else in the solution uses the old names needs a search.

Tests should pin down a few things. A scale callback with Gross_Weight updates the gross weight and unit. One with Tare_Weight updates the tare as before, including the unchanged handling of unknown unit codes. GetScaleInputValue returns the matching gross or tare value. A GoToMenu button still navigates. A check that each renamed member keeps its old numeric value would also catch accidental reordering.